The column resize handler stores its width-changing event arguments in a local named `rccargs`, and a related bar's view-state saving uses names like `v01` and `v2`. These names say nothing about what they hold. Renaming them would make the grid code easier to read and maintain, with no change in behavior.

When a resize request comes in, the handler parses the width from `extra`. If the width is below `resizeColumn.MinWidth` it raises it to that minimum. It then builds a `ColumnWidthChangingEventArgs` for the column and the pixel width, passes it by ref to `OnColumnWidthChanging`, and applies the width and raises `OnColumnWidthChanged` only if `Cancel` stays false. The logic is fine. The problem is the abbreviation `rccargs`, which probably comes from an older "resize column changing" idea and no longer matches the event type. I'll rename it to `widthChangingArgs` so it matches `ColumnWidthChangingEventArgs`.

The related `SaveViewState` gets the same treatment: `v01` and `v2` become `itemsState` and `styleState`. The null-when-all-empty return and the array order stay exactly as they are, so existing saved state still loads. This is a pure rename. It needs no new test. The existing resize tests should still cover the cancel path and the min-width clamp, and view-state round-trips should behave as before.